In the chaos menu, labels that depend on other settings go stale. Moving a number slider or a percent slider, or flipping the "Unlimited Rerolls" toggle under Full Shop Reroll, saves the new value, but any text elsewhere in the menu that reflects that value keeps showing the old one. The player has to close and reopen the menu to see it. The labels should update the moment a slider moves or that toggle changes, so the menu always reflects the current configuration.

Right now the slider helpers only write to the config entry. The integer slider that accepts an optional onChanged sets entry.Value and invokes onChanged if there is one. The float slider's callback just assigns entry.Value. The percent slider stores v / 100f. The Unlimited Rerolls toggle is created with a null change handler. None of these tells the menu to redraw its derived labels. RefreshLabels already exists and redraws those labels, but nothing on these paths calls it, so the text keeps showing old values until the menu is rebuilt.

I call RefreshLabels inside each slider helper after the value is written, instead of passing a refresh lambda at every call site. That way every slider built through these helpers updates by default, and a slider added later can't forget it. In the integer helper the refresh runs after onChanged, so a handler that adjusts related state finishes before the labels are read. For the toggle I pass a handler that discards its argument and calls RefreshLabels. Other toggles still use null. I should check whether any of them also feed a derived label and need the same handler.

Slider callbacks fire continuously while dragging, so RefreshLabels runs often. I'll confirm it is cheap and doesn't rebuild menu elements. I'll also check that it tolerates being called while the menu is still being built. To test: move each kind of slider and flip Unlimited Rerolls, then check that the dependent label shows the new value right away without reopening the menu. For the percent slider, the label should come from the stored fraction.